The waypoint screen crashes when a waypoint has no chapter for the chosen language, and playing a waypoint's audio can fail on newer Android versions. Waypoints without a chapter should open normally, and the copied audio should still play.

The screen looks up `wpChapter` for the current waypoint. It then reads `wpChapter.question` with no check that a chapter was found at all. The content assignment just before it looks guarded, so a waypoint without a chapter probably gets through that step and then throws a null reference on the question check. I am adding the same null test to that condition. That means no question gets loaded for such a waypoint, and the rest of the setup still runs.

The audio helper copies the source file to a single fixed `audio.mp3` in app storage, opened with `FileCreationMode.WorldReadable`. Newer Android versions reject that mode and throw, so the copy never finishes. Playback in the app opens the file through its own descriptor, so `Private` should be enough. I still need to confirm nothing outside the app opens `audio.mp3`. The other audio copy in the player code uses the same mode and gets the same change. Tests should open a waypoint that has no chapter and play audio on a recent Android release.